When a user creates a new notification service by clicking 新增 inside the service dialog, the service is not handled as a new one. The new-service checks are skipped on save, and any conditions picked with 查找 are not applied to the stored SMSAlarmCondition rows. Services begun this way should be validated and saved exactly like any other new service.

The save path has two branches that run only for new services. The first runs when formStatus is "新增" or "复制". Its extra "!= 浏览" clause has no effect on the result, as the existing comment says. The second copies conditions from dsDataBaseClone into SMSAlarmCondition, and it runs only when formStatus is "新增". The dialog's own 新增 (MethNew) leaves formStatus reading "浏览", so a service started there skips both branches. I could change MethNew to set "新增", but other code probably relies on "浏览" there (toolbar state, for example), and that needs a look first. So I am widening both conditions to accept "浏览" as well.

There is an edge case. A plain view also reads "浏览", so the new-service checks may now also run when an existing service is only viewed and then saved. I need to check whether that is harmless. The condition copy still needs dsDataBaseClone to be non-null, so it only happens once Find has been used. A test should create a service through the dialog with Find and typed values, then confirm that the stored conditions, text and receivers are correct.